The fixed dialogs in System Configuration (the slave-module chooser, the move-device and address dialogs) each repeat the same window setup: title, fixed border, no minimize or maximize, no taskbar entry, centred on the parent, plus an OK button that is the accept button. These should be set up one shared way so they stay consistent, without changing how any of them looks or behaves.

Today SlaveModuleForm sets its own Text, FixedDialog border, MinimizeBox and MaximizeBox off, ShowInTaskbar off and CenterParent position. It then builds an "OK" button docked at the bottom that runs Choose, and makes it the AcceptButton. DevicePropertiesForm and AddressPropertiesForm repeat almost the same lines. I'm moving all of that into one shared dialog helper that returns the wired-up OK button, and the other windows and tables get similar shared helpers. This form never sets a height, so I pass its current Height to leave its size as it is. The Cancel button and CancelButton stay local because only this dialog has one.

Docking order matters. The OK button has to be added after the Fill-docked ModulesListBox, and the existing Controls.Add order already does that, so it stays. AcceptButton is now set before the controls are added, which should not matter. A test should check the title, fixed border and no taskbar entry. It should also check that AcceptButton is the OK button and that clicking it or double-clicking a list item calls Choose, that Cancel still closes with DialogResult.Cancel, and that the form's size does not change.